The exporter fails when the feature cursor it releases is not a real COM object: the release call throws and aborts the export. It also writes the XML document before checking whether the user cancelled or whether everything went well. Export should finish cleanly, and the XML should be written only when appropriate.

Right after closing the file stream, the export method calls document.Save(w). That happens before trackcancel.Continue() and the todoOK check, so the XML is written even when the export is cancelled or something failed. I am dropping that unconditional save. I still need to confirm that the save happens somewhere on the successful path, probably inside those checks or at the caller. If it does not, the output would never be written. Possibly a second save also exists there, which would mean the document is written twice today.

In the geometry loops, Marshal.ReleaseComObject(pFeatureCursor) throws ArgumentException when the cursor is a managed object rather than a runtime-callable wrapper. That can happen depending on the data source. I am guarding both release sites with Marshal.IsComObject. This is simpler than wrapping them in try/catch and does not hide other errors. The existing null assignments and GC calls stay as they are. Tests should pin down that a cancelled or failed export writes no XML, that a successful one writes it exactly once, and that a non-COM cursor no longer raises an exception.